The protocol parameter classes in EPATimpProtocol_V8, such as the beamforming mic ALC/AEC enable classes and their siblings, are full of casts that do nothing. Constants are cast to the type they are already assigned to, for example (byte)2, (UInt32)0 and (UInt32)4294967040. Byte fields are cast to decimal before being handed to C1Packet.ConvertNumberToString. This noise makes the clamping and default logic harder to read and review. It should be cleaned out across these classes. Clamping, defaults and the generated payload text must stay exactly the same.

In this class, the setters clamp adjustValue with explicit casts. SetDefaultValues assigns (byte)(1) to TIMP013Beamforming_MicALC_ALC_ENABLE and (UInt32)(0) to ID. GetEPACommandPayload passes (decimal)TIMP013Beamforming_MicALC_ALC_ENABLE to C1Packet.ConvertNumberToString. None of these casts change anything. A constant int that fits in byte or UInt32 converts implicitly when assigned. The literal 4294967040 already fits UInt32. Byte also converts implicitly to decimal. Dropping the casts therefore leaves every clamp, default and payload value as it is now. The upper clamp still stores anything above 2 as 2, and anything above 4294967040 as 4294967040.

I am removing the casts rather than changing the field types or rewriting the clamping. The goal is readability with zero change in behaviour. The lower clamps on byte and UInt32 can never be true, and the comment here already says so for the byte one. I am leaving that logic as it is and only dropping the casts. The one point that needs care is the ConvertNumberToString call. Without the explicit decimal cast, overload resolution picks the best match for a byte argument. I still need to check that ConvertNumberToString has no overload for byte or another integer type that would now win and format differently.

The same cleanup has to go into the matching classes: the AEC variant, the TIMP017CT ALC and AEC classes, and the AVAHI, CALRANEX codec and AEC reference boost gain classes. There, `UInt32 len = (UInt32)0` loses its cast too. A test should pin down three things for each class: the default values (ALC 1, AEC 0, ID 0), the clamp of out-of-range inputs to 2 and to 4294967040, and the exact payload string for sample values.